The report parsing code finds characters by calling Char.Parse on one-character string literals like "(" or "-". This is noisy, does needless work at runtime on every comparison, and hides intent. The comparisons should use plain character literals, and parsing behaviour must stay the same.

In this file the SET check counts '(' and ')' through Char.Parse("(") and Char.Parse(")"). The link-splitting loop compares linkText[z] against Char.Parse("-"), Char.Parse("+") and Char.Parse(","). Each call parses a string back into the char it already holds, once for every character checked. Writing '(' , ')', '-', '+' and ',' gives the same char values as compile-time constants, so the sign handling, the isnegative/wasnegative bookkeeping and the comma rule keep their current behaviour. Nothing about the logic needs rethinking.

The same pattern appears in the sibling parsers: the total splitter, the calc tokenizer with its stop-buffering set, '\0' and '.' checks, and the character hash tables. I'll convert those together so the code stays consistent. The escaped quote becomes '"', which needs no escape as a char literal. Existing parsing tests should pass unchanged. It's worth having cases that pin unbalanced SET parentheses, "-a,b" sign carry-over and quoted strings.